On the Settings page, picking a language or a unit system and tapping Update does nothing beyond recording the tap for analytics. The chosen language should take effect at once and still apply after a restart. The chosen unit should be kept with the user. Update should send the entered e-mail and names to the service.

Right now the three Settings handlers, SettingsPickerUILanguage_OnSelectedIndexChanged, SettingsPickerUnit_OnSelectedIndexChanged and SettingsBtnUpdate_OnClicked, only call AppcenterAnalyticEvents.Instance.TrackTapControl. Nothing reaches the user model. UserVm, the page's BindingContext, now has SetLanguage, SetUnit and an async Update. So the page can just cast BindingContext to UserVm and hand over the picker's SelectedIndex, with the logic staying in the VM. The button handler becomes async void so it can await Update, which is acceptable for an event handler.

Picker events also fire when the pickers are set up or reset. In those cases the index can be -1, or it can equal the current language. SetLanguage already returns early for a negative index or the current language, and SetUnit returns early for a negative index, so the page needs no guard. The app start code also needs to re-apply the saved culture.

A test should pin down three things:
- picking a language changes the culture and saves it to device storage;
- an index of -1 is a no-op;
- Update is awaited once per tap.